The date-parsing fallback keeps its Polish culture object in a variable named `enUS`. The name suggests US English parsing, so readers misjudge which patterns are in play. The variable name should match the culture it actually holds, with parsing behaviour left exactly as it is.

In this fallback path the code builds a CultureInfo for "pl-PL" but names it `enUS`. It then joins a fixed list of dash and dot layouts with that culture's GetAllDateTimePatterns and calls DateTime.TryParseExact with AssumeLocal. Anyone reading `enUS` would assume US month-first parsing from the culture side. In fact the culture patterns are Polish. The only month-first layouts, such as "M-d-yyyy", come from the hand-written list, and the existing comment says they win by array order. The mismatch invites a wrong "fix", for example swapping in the US culture on purpose or removing the month-first layouts.

I'm only renaming the local to `plPL`. I'm not changing the culture string, since that would alter which inputs parse. The variable appears in three places within this method: the constructor, the pattern union, and the TryParseExact call. All three have to change together. Nothing outside the method refers to it, because it is a local, so no other code needs to change. Behaviour is identical. A test only needs to confirm that existing inputs such as "03-04-2020" still parse to the same DateTime as before.